The file action dialog does not build. Its pause/continue button is wired with AddHandler to a click handler that does not exist, and the unqualified Threading.Thread.Sleep calls in the copy loops do not resolve cleanly. The dialog needs to compile again. The button should toggle between pausing and resuming a running copy, so users can hold a long transfer and pick it up again.

The constructor attaches btnPAUSE_CONTINUE.Click to btnPAUSE_CONTINUE_Click, but that method is missing, so the class fails to compile. The buffered copy loops already honour a pause: while _CurrentAction equals WPProgress.ProgressAction.Wait they sleep 50 ms before reading the next block. The button only has to flip that state. I'll keep the pending action in the button's Tag. On a click I pass it to the existing ChangeAction, which I expect updates _CurrentAction (still to confirm), then store the opposite action, Run or Wait, for the next click. That avoids a separate boolean field and keeps the button self-describing. Tag has to be set to Wait wherever the dialog starts an action, or the first click will cast Nothing to the enum's zero value. I need to check where Tag is set and whether the button caption follows the state.

The bare Threading.Thread references probably bind to a project namespace named Threading instead of System.Threading. The copy worker and related code need the same full qualification, so I'll write System.Threading.Thread.Sleep here too rather than add an import alias. A test should pin down that the first click stalls the copy loop, a second click resumes it, and Tag alternates between Wait and Run.